The aggregate interfaces use opaque member names such as pp, and the implementations disagree on which name they satisfy. IsEmpty is also not reachable through IAggregate. Readable, consistent interface member names are wanted, with IsEmpty part of the contract, so callers holding only the interface can combine aggregates and test them for emptiness.

Today SumChange.Accumulate is bound to IAggregate.pp, while AggregateSums binds its Accumulate to IAggregate.Accumulate. IsEmpty in SumChange is a plain public property that is not tied to the interface. It returns _sum = 0. Accumulate adds the other SumChange's _sum when the argument is not Nothing, and DirectCast throws for any other type. I am renaming the combining member to Add and adding IsEmpty to IAggregate. I only change the Implements clauses. Keeping the class method names Accumulate and IsEmpty means direct callers of SumChange and AggregateSums do not break.

The interface definition itself still needs checking so that Add and IsEmpty exist there under these names. The same cleanup runs through IChangeDelta (Combine, IsEmpty), ISummaryNode (ApplyDelta, Negated, Incremented, SetTo), IChildrenSource (RootNodes) and ITripleOps. Every implementer, including IntDelta, ChangeSet, the SubtreeSum Value node and ChangeManipulator, has to move in step, or compilation fails. A test should work through an IAggregate reference and pin these cases:
- IsEmpty is true for a zero sum.
- Add with Nothing leaves the sum unchanged.
- Adding two SumChanges gives the combined total.
- A non-SumChange argument still throws InvalidCastException.